Searching for the last occurrence of one string inside another fails with an out-of-range error when the search text is empty, instead of returning a position. Scripts that pass an empty search string should get a sensible result rather than a crash.

The loop walks forward through `string1`, calling `IndexOf` with a start of `indexOfFirstCharacter + 1` until no further match is found, so that the last match wins. It then returns that index as a 1-based `NumberValue`, or 0 if nothing matched. For a non-empty `string2`, a match can never start past `string1.Length - string2.Length`, so the next start stays within bounds. For an empty `string2`, however, `IndexOf` returns the start index itself. The index therefore climbs by one on each pass until it equals `string1.Length`. The next call then passes `Length + 1` as the start, which `IndexOf` rejects with an out-of-range exception.

I stop the search once the current index has reached the end of `string1` and treat that as "no further match". This keeps the loop shape as it is and avoids special-casing the empty string before the loop. For an empty search string the result becomes `Length + 1`. A test should pin that value down, and also the empty-on-empty case. It should confirm that ordinary case-insensitive last-match results, including a match at the very end, are unchanged.